When generated naming renames plates and members, a weld held by a CutByMember or CutByPlate keeps its connected parts pointing at the old, unnamed objects. Those welds should reference the renamed parts, so the cut's weld agrees with the rest of the model.

Right now, when the cut cases of the switch rebuild the record, they map Weld and FlangeWeld through Current and nothing else. Current looks the weld itself up by identity, so it gives back the model's copy of that weld. Its ConnectedParts, though, still hold the pre-rename plates and members. The cut's ModifiedObject and CuttingObject do get renamed objects. The weld nested inside the cut is left pointing at stale ones, so the names disagree.

The fix is to run the result through Repoint with the renamed map, which is probably the same step that already rewires connected parts for top-level welds. That should not be reimplemented here. Both welds are nullable, so I guard on null before calling Repoint and cast the result back to Weld. A test should build a CutByPlate whose weld connects two unnamed plates. It should then check that the held weld keeps its own name "Bead" and that its connected parts now read Plate1 and Plate2.